When the device's aspect ratio differs from the virtual resolution's, converting virtual coordinates back to device coordinates gives wrong positions on the letterboxed/pillarboxed axis. Mapping a device point to virtual space and then back should return the original point. Content placed from virtual coordinates has to line up with input and the screen on any aspect ratio.

In `Window`, the two non-equal aspect branches compute a device-to-virtual ratio and a virtual-to-device ratio for each axis. On the adjusted axis, `_deviceToVirtualRaitio` is scaled by the aspect correction, which is deviceAspectRaitio over virtualAspectRaitio. `_virtualToDeviceRaitio` is the base ratio of deviceSize over resolution, and it should undo that mapping. The bug is that on that same axis the current code multiplies the base ratio by the correction again instead of dividing by it. The product of the two ratios is then not 1, so a round trip drifts by the square of the aspect mismatch. In the horizontal branch the factor used is virtualToDeviceAspectRaitio.x, which is computed outside these lines. I should check that it equals the same quotient used on the device-to-virtual side.

The fix I want is the smallest one: divide by the correction on that axis in both branches, and leave the unadjusted axis and the equal-aspect branch unchanged. I could instead derive `_virtualToDeviceRaitio` as the reciprocal of `_deviceToVirtualRaitio`, which expresses the same inverse relationship. But that would restructure both branches, and I only want to correct the factor that is wrong. Callers that may have worked around the wrong scale probably need a look. A test should set up a wider and a narrower device aspect and check that device→virtual→device returns the same point, per axis.